Shift swap and shift requests in this method still look up the request type in the old SDS shift request type table. The configuration now lives in the DRABETRO shift request type table, so these lookups either miss records or pick up stale ones. The method should find its request type from the DRABETRO table, for the custom swap, the off swap and the plain shift case alike. It should do this the same way the other shift request handlers in the project do after their move. Requests created here must carry the right type, or approvals and reporting will disagree.

The method declares a local buffer of type SDSShiftRequestType and initialises it with new SDSShiftRequestType(). It then runs three separate lookups on that buffer. Each does a Find, a FirstOnly, a Where built from newBinNode and newFieldExpr, and an EndFind. The first lookup filters on ShiftNature equal to Swap and ShiftSwapNature equal to MPShiftSwapNature.Custom. The second uses Swap together with MPShiftSwapNature.Off. The third filters only on ShiftNature equal to Shift. Each lookup takes its field IDs from SDSShiftRequestType.__k_ShiftNature_ID, and the two swap lookups also from __k_ShiftSwapNature_ID, so the table and the field references are tied together.

The other shift request handlers have moved their type lookups to DRABETROShiftRequestType. That includes the form handler in RALRANORShiftAssignmentCreate and two classes that insert request lines. This method still reads the old table, so it resolves a type record from a different source than its siblings. A request it creates could end up pointing at a type that the rest of the system no longer treats as authoritative.

The fix is to change the type in three places: the local declaration, the constructor call, and the class whose field-ID constants feed newFieldExpr. I could just point the buffer at the new table and leave the SDSShiftRequestType.__k_* constants where they are. That is fragile, because field IDs belong to their table, and mixing a DRABETRO buffer with SDS field IDs could build a query on the wrong field or fail outright. So every field expression has to take its constants from DRABETROShiftRequestType. That also matches how the sibling handlers were converted.

The enum values stay exactly as they are: SDSShiftNature_Values.Swap, SDSShiftNature_Values.Shift, MPShiftSwapNature.Custom and MPShiftSwapNature.Off. The other handlers still compare the new table's ShiftNature field with the SDSShiftNature values, so the field probably keeps the same enum type. I should still confirm that DRABETROShiftRequestType really has both ShiftNature and ShiftSwapNature. The handlers shown only use ShiftNature, and the two swap lookups here depend on ShiftSwapNature being present. The surrounding logic keeps the same shape: the checks on shiftRequestTable and the handling of the existing SDSShiftRequestLines and SDSShiftRequestSwapLines records. I leave those tables alone, since the other handlers also still use SDSShiftRequestTable and SDSShiftRequestLines.

One edge case is the type buffer being reused across branches. It is re-selected in each branch, so the only thing that changes is which table it reads from. If the new table has no row for a given nature combination, the buffer comes back empty, just as before. Whatever downstream code copies its RecId or Id into the request will then get an empty value, and that needs a look once the data migration is done. I should also search the project for any remaining references to SDSShiftRequestType that were meant to move, because these edits have to go in together.

A test should set up records in DRABETROShiftRequestType for Swap/Custom, Swap/Off and Shift. It should then run each path of this method and check that the created request references the matching DRABETRO type. It should also put a conflicting record only in the old SDS table and check that it is ignored. Finally, it should cover the case where no matching type exists, so the current behaviour with an empty result is pinned down.